Every UI test that opens the main window repeats the same scaffolding: run on the UI thread, reset the data folder, open the window, run the body, and close it in a finally. Tests that leave edits unsaved must also clear the dirty flag by hand, or closing stops at the unsaved-changes question. The setup should live in one place, and closing should always drop unsaved edits.

At present StartTests, FileListTests and EditingTests each wrap their bodies in Ui.Run, call TestEnv.Fresh and TestEnv.OpenMainForm, and call TestEnv.CloseMainForm in a Finally. EditingTests' WithMain also sets f.booFileListDirtyFlag = False before closing. A couple of FileListTests bodies do the same inline after an undo, because CloseMainForm only answers the "Exit" and "Thank-you for your interest" dialogs. Any test that leaves the list dirty gets the unsaved-changes prompt, which nobody answers.

I'll put the whole sequence in TestEnv as WithMainForm, an action that takes the form and the fresh folder. That matches the shape EditingTests already uses. I'll also have CloseMainForm press "Yes" on the "un-saved changes" dialog. Answering the dialog is better than resetting a form field, because it follows the real close path and a test can't forget it. The hand-written dirty-flag resets can then go. WithMain becomes a one-line pass-through, and WithMusicListed builds its music under the folder that the helper passes in.

In this file, MainWindowStartsWithTitleFoldersAndPreferences only needs its body moved into the helper; it ignores the folder. Whether "Yes" on that prompt really discards the edits rather than saving them still needs a look. The existing Undo tests should pass without the manual resets, and the next test should still start clean.